The DSN, DSIJ and DADSU calculation code is full of redundant casts. MainManager is cast to UbiMainManager before being passed to UbiTransactionScope, and managers, lists and transactables are cast to types they already satisfy. These casts clutter the code and hide the real types. They should be removed without changing behaviour.

In this file, two places open a transaction with `new UbiTransactionScope((UbiMainManager)MainManager)`. One is the block that builds the send-total group. The other is the per-employee loop over `_getSalariesADeclarer`, which sets `_dsnGroupeSalarieEnCours`. The explicit cast suggests the constructor once needed the concrete manager type. Since the same cast is being dropped across the related DSN, DSIJ and DADSU classes, the constructor probably now accepts the type that `MainManager` already has. That makes the cast noise. It also carries a small risk: if `MainManager` were ever something else, it would fail at runtime instead of at compile time.

I drop the casts rather than adding a typed helper property, because the compiler can already check the call without one. One thing still needs a look: whether the constructor's overload set could pick a different overload once the cast is gone. A build proves the call compiles. The existing generation and actualisation tests should show that commit and rollback behaviour for the group and per-employee scopes is unchanged.